In LookAtCamera, the method that turns the object to face the camera keeps its new facing direction in a variable called `res`, which says nothing about what it holds. Several scripts across the project use similarly vague names. The variable should be named for what it stores so the billboard logic is easier to read. Behaviour must stay exactly the same.

Right now the method reads the camera's position into `pos` and overwrites its y with the object's own y. It then builds a vector called `res` that starts at Vector3.zero. When FollowY is set, `res` takes the camera's forward as-is. Otherwise it takes the camera's forward x and z with the object's current forward y. Finally it assigns `res` to transform.forward. The value is always a forward direction, so I'm renaming it to `forward`. This matches the cleanup going on elsewhere, where `divs` becomes `heightToWidth` and `notWater` becomes `underWater`.

This is only a rename. The branches, the initial Vector3.zero and the final assignment stay as they are. The name `forward` could be mistaken for transform.forward, but the transform property is always accessed with a qualifier, so the two don't collide. `pos` still looks unused in the lines I'm touching, and I'm leaving it alone here. A check should confirm that the object's facing is unchanged for FollowY both true and false.